The user-management client's MethodTypeProcedure enum no longer matches the service contract. It still offers PasswordReset and ForgotPassword, which the service does not accept, so the password-request and forgot-password screens send methods the service cannot handle. The client should expose exactly the service's current members.

MethodTypeProcedure currently lists PasswordReset = 13 and ForgotPassword = 14, then ChangePassword, ChangeUserPasswordByAdmin, Delete, AddOrUpdate and Recall at 15 through 19. Data-contract enums travel by member name, so a request carrying PasswordReset or ForgotPassword names a member the service no longer knows, and it probably fails to deserialize on the service side. I will drop both stale members and let the remaining ones follow on from GroupPermissions at 13 through 17. Keeping the old names as aliases would compile, but they would still put unknown names on the wire, so I am removing them.

The password screen sets PasswordReset in RequestButton and ForgotPassword in the change-password path. Those calls must move to ResetPassword and ForgotPassword_Reset. I still need to confirm that those members exist earlier in this enum. The sibling form and metadata enums are being trimmed the same way. A test should serialize each remaining member and check that the name the service expects round-trips. It should also confirm that both password flows send the new method names.